When reading or writing a raster in the .gri/.grd format, an exception thrown while the header or data is being processed leaves the data file stream open. This holds a lock on the file, so later attempts to reopen, overwrite or delete it can fail. The data stream should always be released, whether the read or write succeeds or throws.

Both the read and write paths declare a local FileStream, datastream, and assign it inside an if/else that depends on whether the file name ends in .gri. Then they do the header and data work (ReadData, WriteHeader, WriteData) and call datastream.Close() only at the end. If any of those calls throws, the close is skipped and the handle stays open until finalization. That is the leak to fix. I'll wrap the branching block in try/finally and close the stream in the finally. A using block would be neater, but the stream is assigned in different branches of the if/else, so try/finally keeps the current structure intact. I'll initialize datastream to null so the compiler accepts the finally block. The null check also covers a throw that happens before the stream is opened, such as a failed header read on the other file.

reader.Close() and writer.Close() still sit outside the finally. I'm leaving them alone for now, though they probably deserve the same treatment. A test should force ReadData or WriteData to throw, then check that the data file can be reopened or deleted afterwards.